The members of the `WorkflowServerOptionType` enum have inconsistent names. Some are cryptic or misleading, such as `tmeWkfWaitConditionActivityDoesntUseTimer`, `NeverSplitPDF` and `BusinessProcessResolveEntries`. Each option should get a clear, descriptive name, and every place that reads it should follow, so the options are easier to understand and maintain.

This business process code reads two workflow-level options through `GetWorkflowOption`, passing the workflow id and a default of true. The first, `BusinessProcessResolveEntries`, decides whether the entry list is resolved at all. The second, `BusinessProcessResolveShortcuts`, decides whether resolution follows shortcuts to their targets. The enum is being renamed across the runtime so that each member says what it controls. Once that happens, these names no longer compile, and they become `ResolveAssociatedEntries` and `ResolveAssociatedEntryShortcuts`.

The rename should change only identifiers, not behaviour. The defaults stay true, the casts to bool stay, and the nesting stays: shortcuts are checked only when resolution is on. Many other readers move with the enum, including the PDF, script, download and wait-condition activities, the forms timeouts, the directory search and the option-change handlers. I still need to check whether stored option values are keyed by the enum's name or by its numeric value. If they are keyed by name, existing configuration could silently fall back to the defaults. A test should confirm that a stored false for either option still turns off resolution or shortcut following.